The max sessions setting rejects a value of 4. Since 4 is the default, configurations using the default are always treated as invalid, so the default can never take effect. Valid values should be 1 through 4, with the default included.

Right now IsMaxSessionsConfigValid returns true only when GlobalMaxSessions is greater than 0 and strictly less than 4. That makes 1 to 3 valid, and the doc comment says so openly: the default of 4 is never applied. That is an off-by-one against the intended range. A default that fails its own validation makes no sense, and anyone who leaves the setting alone gets flagged as misconfigured.

The smallest fix is to change the upper bound to less-than-or-equal, so 4 passes, and to update the comment to say 1 to 4 including the default. I'm not changing the default to 3 instead, because 4 is what's meant to be allowed. Zero and negative values stay invalid. Values of 5 and above are still rejected. Callers that react to a false result probably need no change, but I should check whether the warning text anywhere cites the range.

Tests should pin down that 0 and 5 fail, and that 1 and 4 pass.